The DTO mapper classes in the synchronization layer refer to the generated web-service proxy types through an alias called EdoSyncService. The name reads like a service class rather than the proxy namespace, so it is easy to confuse with a real sync service type and makes the mapper signatures misleading. The proxy types should be referred to under a name that clearly marks them as proxy-generated DTOs. The name should be the same in every mapper, and no mapping behaviour should change.

Each mapper (document exchange, document, attachment, history, message, signature) declares a using alias named EdoSyncService that points at LANBEREL.EdoSyncServiceProxy.EdoSyncService. It uses the alias to qualify the DTO types in MapToDTO, MapFromDTO and GetDTO. Those signatures read as if the DTOs belonged to a service object and not to the generated proxy namespace. The alias name probably also clashes in readers' minds, or in the compiler, with another identifier called EdoSyncService somewhere in the solution. I want to check that before assuming anything.

One option is to drop the alias and import the proxy namespace directly. That would let the DTO names appear unqualified. I would rather keep the qualification, because names like DocumentDTO or MessageDTO probably exist elsewhere, and the prefix shows at a glance which side of the wire a type belongs to. So I keep an alias and give it a name that says "proxy". The alias target stays the same, so the referenced types do not change.

This is a compile-time rename only. Every field copy in MapToDTO and MapFromDTO stays as it is. The comments about the caller linking TargetContractingParty and relinking TopMessage still apply. I have to change the alias and each use of it in all six mapper files. Other synchronization code that declares the same alias probably needs the same treatment for consistency, and it still needs a look. The check is that the solution builds with no leftover references to the old alias. Any existing round-trip mapping tests should pass unchanged, which confirms the DTO types are still the same proxy types.